The interop glue that copies native records into their managed wrappers is hard to read. In the temperature group's copy routine, the locals are named p0 through p5, so nothing shows which pointer is the source record and which is the DMD, LED or Lens part. Other wrappers in the layer use similar names, such as temp0_, A_0 and source_Ethernet. I want these renamed to say what each value holds, with a consistent style across the layer, so reviewers can follow the copy order and pointer lifetimes. Behaviour must not change.

Today Temperature's SetFromCpp assigns source to p0, p2 and p4. It passes each of these to NativeMethods.Temperature_dmd, Temperature_led and Temperature_lens, and stores the results in p1, p3 and p5. It then hands those results to DMD, LED and Lens in that order and ends with GC.KeepAlive(this). The comments already explain the ordering, the partial-update behaviour when a step throws, and the assumption that the three subgroups are non-null. The numeric names make the reader map each comment back to the right pointer. The problem is names only, not logic.

I'm keeping the structure exactly as it is and only renaming. The per-subgroup copies of source become sourceForDmd, sourceForLed and sourceForLens, and the returned parts become sourceDmd, sourceLed and sourceLens. I could fold the three copies into plain uses of source, which would be simpler, but that changes the body's shape. This pass should stay a mechanical rename that is easy to check as having no semantic effect. The same scheme goes into the sibling wrappers. The source_Ethernet style becomes sourceEthernet, CameraIntrinsics gets sourceCameraMatrix and cameraMatrixGroup, and the Dispose parameter A_0 becomes disposing, with ownerPtr and deletedPtr used in the delete path.

No new behaviour is added, so the tests should confirm that nothing moved. After SetFromCpp, DMD, LED and Lens should hold the native values. If a later subgroup throws, the earlier ones should already be updated. The remaining wrapper files also still need a look, so the naming ends up the same everywhere.